The updater's shared helper exposes its exception-logging method under a misspelled name, LogExecption, and CopyFile's first parameter is spelled "orginFilePath". Every caller across the updater has to repeat the typo, which makes the method hard to find by search and looks sloppy in code review. The method should be spelled correctly, and CopyFile's source parameter should have a clear, correctly spelled name. Logging behaviour and file-copy behaviour must stay exactly as they are.

LogExecption lives on the Helper class. It substitutes Strings.MessageExceptionDuringUpdate when the message is empty and then logs, and it is called from many catch blocks: inside Helper itself when looking up a service's process id, and through Helper.LogExecption in the task-schedule toggle, service start and stop, killing running UI processes, applying updates, writing update history, marking the service as needing attention, and launching ProgressUI. I am renaming the method to LogException and leaving its body and signature untouched. The defaulting of an empty message, the params args and the message texts all stay the same. Existing typos inside message strings, such as "serice" and "clos", are out of scope, so the log output is identical.

A plain rename with no shim is the right choice because every call site changes in the same step. If I kept an obsolete forwarding alias, the misspelling would survive, and nothing outside the updater probably calls it, though a project-wide search should confirm that before I drop the old name. Every call site in the other updater files has to change in the same step, or the build breaks. Renaming CopyFile's orginFilePath to sourceFilePath is safe for positional callers, but any caller using named arguments would need a look. The build compiling is the real check. A small test could confirm that an empty message still falls back to the default text.